The Garvetra application code still uses the old Fendelix root namespace, while the shared libraries it depends on are now published under Luck. This homepage-settings service for the mini-program has to follow the new name so it resolves its dependencies and keeps compiling with the rest of the solution.

Right now this service imports Fendelix.Garvetra.Core, Domain, Domain.Repository, Domain.Entities, DTO and Application, along with Fendelix.Common.Extensions, Fendelix.Server.Application and Fendelix.Server.DTO. It also declares itself in Fendelix.Garvetra.Application. The rename moves everything under the Luck root, so this file has to switch every one of those imports and its own namespace declaration in the same pass. If the namespace is left as it is, this class ends up split off from the sibling services in Luck.Garvetra.Application.

A bulk text replace is the quickest approach, but I'm editing the using lines and the namespace line deliberately. Third-party imports such as Dapper, Newtonsoft.Json and Omu.ValueInjecter stay untouched. Other services in the same batch also refer to FendelixCache, which becomes LuckCache. This file's body probably needs a check for such references as well. The main test is that the solution builds, and a quick check that this service still resolves through dependency injection under its new namespace.